The job and plug-in synchronization code in SynchronizationManager no longer fits the rest of the project and fails to build. The logger's levels have been renamed (the DEBUG1/DEBUG2 style is gone), the session mode that allows sending a job to the device is now called Configuration rather than Expert, and the communication interface is no longer reachable straight from the current user device. This part should build and behave exactly as before: download and install the device plug-in, convert and set jobs on master or slave, and push environment-related job changes to the device only in the session that allows it.

This partial class of SynchronizationManager does three things. It fetches the device plug-in name, version and DLL and installs them when they are not cached. It converts and sets a job on the device, or on a slave through the master, and then refreshes the job list. It checks job schema versions and, after rules subscription, resends the job when environment-related or cross-condition rule changes appear. It logs diagnostics at DEBUG1 and DEBUG2, reads CommunicationInterface directly from UserDevice, and compares SessionType with ConnectionModes.Expert. None of these names match the surrounding code any more. Other files already log at logLevels.Error and logLevels.Information, compare against enumStartUpResult.StartUpFailed, and reach the client with (UserDevice as IVSDevice) or (selectedDevice as IVSDevice). The likely cause is that UserDevice is now typed as a more general device, and only IVSDevice exposes CommunicationInterface.

For the log levels, the level set no longer separates two debug tiers, so I map both DEBUG1 and DEBUG2 to Verbose. This loses a distinction. Calls such as "Calling ConvertAndSetCurrentJob" and the logFile dump of lastConvertAndSetCurrentJob used to sit one tier apart from the failure messages like "Cannot parse schema version." Now they all share one level. I could promote the failure messages to Warning or Error, but that would change what users see in their logs. I want this to be a rename, not a change in behaviour, so every message keeps its text and lands on Verbose.

For CommunicationInterface, I follow the pattern the sibling files already use and write (UserDevice as IVSDevice) at each call site. The sites are GetPluginNameAndVersion, GetPlugin, ConvertAndSetCurrentJob, RefreshJobList, ConvertAndSetCurrentJobSlave and RefreshJobListSlave. A local variable or a hard cast would also work. I keep the inline `as` because the other partial files use it and a reader can compare them easily. The edge case is a UserDevice that is not an IVSDevice. The `as` then yields null and the call throws a NullReferenceException instead of a cast exception. Today every device reaching this path is probably an IVSDevice, since the client is created through that cast during connection, but that still needs a look. The SessionType comparison stays on UserDevice uncast. It compiles only if SessionType is still available on UserDevice's type, which needs confirming when I build.

The namespace-internal usings change to global::Managers.Devices and global::Managers.Enums. Inside namespace Managers, a bare Managers.Devices can probably bind to some other member named Managers before the root namespace. The connection file already writes global::Managers.Exceptions.DeviceConnectionException for the same reason. Anchoring to the global namespace removes that ambiguity without moving any files.

The session check changes from ConnectionModes.Expert to ConnectionModes.Configuration, and its meaning stays the same. In that session, a job that changed for environment or rule reasons sets NeedSendFullJobNew and goes through synchCurrentJobToDevice. In any other session, monitor-relevant environment changes (SomethingChangedMonitor) or rule changes still throw NotImplementedException. Other places in the project that still use Expert or the old log level names need the same rename, and the compiler will list them.

For tests, the build itself is the first check. Behaviourally, I want three things pinned down. A Configuration session with environment changes must call synchCurrentJobToDevice. A non-configuration session with monitor-relevant changes must throw. And when UserSlaveDevice is set, the slave conversion path must refresh the slave job list with the slave's cluster identifier. A test should also assert that a null or empty conversion result raises ConvertAndSetException, and that the plug-in path returns PluginSetResultEnum.Failed when the name or version comes back null.